On the Edit Dashboard screen there is currently no way to add a new link to a dashboard group. An administrator can select a group, but they have nothing to click to give it a new item. The screen should offer an Add link action whenever a group is selected and the page is editable. That action should open the existing edit dashboard link popup, titled with the standard "add dashboard link" message. When the popup is saved, the new link should appear in the selected group and be stored along with the group on the next save. This lets administrators maintain dashboards themselves instead of needing data fixes.

Today EditDashboard keeps the selected group in m_SelectedDashboardGroup. It also has a list of groups marked for deletion and a save command, OnSaveDashboardItems, but nothing that creates a new DashboardItem inside a group. The popup view model EditDashboardLink already exists and raises SaveButtonPressed. I want to follow the pattern other screens use, such as VendorAppeal with its representative popup and CaseFile with its close popup. In that pattern I hold the popup in a property that raises PropertyChanged so the view can bind to it, build it with ShowPopup = True in the command handler, and subscribe to SaveButtonPressed. The command should only be enabled when HasSelectedDashboardGroup is true and PageIsReadOnly is false. I pass MessageBoxVM through so the popup can show validation messages.

When the popup is saved I don't persist the link immediately, as VendorAppeal does with its representative. Instead, I copy the popup's fields into a NavDashboardItem: Description becomes Title, and I also carry over DisplayOrder, ToolTip, the external command flag and command, and the permission. I wrap that item in a DashboardItem and add it to SelectedDashboardGroup.DashboardLinks. The new item, the group and the page are all marked dirty. This keeps the new link inside the screen's existing edit-then-save workflow, so Cancel discards it. Edge cases: DisplayOrder is nullable, so I use GetValueOrDefault. AppPermissionVM may be Nothing, which must give a Nothing permission rather than throw. I still need to check that OnSaveDashboardItems actually writes new items in a dirty group's DashboardLinks, and the view needs a button bound to AddDashboardLinkCommand plus the popup bound to EditDashboardLink.

Tests should check three things. The command is disabled when no group is selected or the page is read-only. Saving the popup adds exactly one dirty link to the selected group with the mapped values and sets PageIsDirty. A missing permission does not fail.